The column type used to describe how an entity's properties map to database columns is being made available on its own, rather than only under the `Datenbank` prefix. Every table definition that builds its column dictionary, including the one for stock-flow bookings (StoffStromBuchungen), must refer to the column type at its new location. Otherwise the project stops compiling once the type moves. The mapping itself must stay exactly as it is: same property keys, column names, data kinds, UUID kinds and reference targets. Nothing stored or loaded through this table may change behaviour.

In its constructor, StoffStromBuchungen sets MyType and _datenArt. It then builds a `Datenbank.Tabelle` named "StoffStromBuchung" over "tblStoffStrom". The column mapping is passed as a `Dictionary(Of String, Datenbank.Spalte)`, and it maps property names taken via NameOf on StoffStromBuchung to `Datenbank.Spalte` instances. Each entry carries a column name, a `Datenbank.DatenArt` and, for some entries, a `UUIDArt`. A few also carry a reference key "Id".

Some entries have an empty column name: geloescht, StoffStromTyp, DosierEH, EigenStoff and GrundMenge. Others have real column names such as "StoID", "Datum", "ReDatum" and "Detail1". I leave all of that untouched. The only thing that needs to change is how the column type is named.

The need comes from the column type no longer living as `Datenbank.Spalte`. The sibling table definitions show this: StoffStromEigenmaterialien, the Betriebsmittel classes (Klone, BetriebsmittelJahresStart and the mineral-fertilizer definition) and MaschinenKombinationen all switch to a bare `Spalte` in the same pass. `Datenbank.Tabelle` and `Datenbank.DatenArt` keep their qualification there, so only the column type moves. I do the same here. I change both the generic argument of the dictionary and every `New Spalte(...)` call, and I keep `Datenbank.Tabelle` and `Datenbank.DatenArt` exactly as written.

I could instead add a type alias or an import that maps `Datenbank.Spalte` to the new type, which would leave these call sites alone. The other files, though, are being rewritten to the bare name. An alias in just this file would make it the odd one out and would hide where the type really lives. I prefer one consistent spelling across all table definitions.

Whether the bare `Spalte` resolves without a file-level Imports still needs a look. It depends on which namespace the type now sits in and whether a project-level import covers it. The sibling files resolve it the same way, so probably no per-file import is required.

The edge cases are mostly about keeping arguments intact during the rename. Several constructor calls end with a trailing comma that leaves an optional parameter empty, for example the Id entry after `UUIDArt.StoffstromBuchung` and the EigenStoff and Betrieb entries after "Id". That trailing empty argument must survive unchanged, because dropping or shifting it would bind values to different parameters. The constructor's parameter list should stay the same under the new location. I check that its overloads match, so that calls with three or four positional arguments still pick the same overload. `Datenbank.DatenArt.VARCHAR(5)` for StoffStromTyp stays as it is.

Anything else in the project that still writes `Datenbank.Spalte` will break, not just the table definitions. That includes code in `Datenbank.Tabelle` that reads the dictionary, helpers that look up columns, and any reflection or type checks. I search for every remaining occurrence and convert them. Full-project compilation is the first check.

Beyond that, a test should build StoffStromBuchungen and confirm the mapping is unchanged. It should check that the Tabelle has the same fourteen property keys, with the same column names, DatenArt values, UUIDArt values and reference keys, and that the empty column names are still empty. A load-and-save round trip against "tblStoffStrom" would confirm that reading and writing bookings behaves as it did before.